The RobotsExclusion constructor copies its text parameter into a local robotsTxt and then reads only that copy. The alias adds nothing and makes the constructor harder to follow. The wanted outcome is the same parsing behaviour, with the constructor reading the robots.txt content straight from its parameter.

Right now the constructor sets _domain, assigns text to a local String robotsTxt, and uses robotsTxt in two places. One is the String.IsNullOrEmpty early return after the lists and externalRobotsTxtCollection are initialised. The other is the StringReader the line loop reads from. Nothing reassigns robotsTxt, so it is just a second name for text. I'll drop the local and use text in both places. That is a pure rename with no behaviour change: a null or empty string still returns early with the collections already created. The other cleanups in this pass follow the same pattern, inlining single-use locals such as the ReadString temporaries and removing an unused baseUri.

I'm not renaming the parameter to robotsTxt. Callers might pass it by name, and that needs checking first. A test should confirm that null, empty, and a sample robots.txt give the same allow/disallow results as before.